The shared payments contract has renamed the values of several result and status enums, and the Adyen provider's response mapping no longer matches it, so the provider does not build against the current contract. The names involved cover ping result and online status, card input method, approval result, transaction inquiry result and card read result. I want the Adyen responses translated onto the contract's current names with exactly the same meaning as before: same outcomes for success, partial, cancel, in-progress and unknown cases. Callers across providers need to see consistent values, and no behaviour should change.

The response helper turns Adyen's SaleToPOIResponse payloads into our gRPC types. For a ping it checks whether the payload is a DiagnosisResponse and maps the result to PingResult.Success or Failure. It reads reachability from the first host status, so a missing flag gives Disconnected. Card acquisition results become ReadResult.Read, Cancelled or Error. Card entry modes become InputMethod values. Payment results map to ApprovalResult, and transaction inquiry results map to TransactionInquiryResponse.Types.TransactionInquiryResult. Every one of these targets uses member names that the contract no longer has, so the helper has to follow the new vocabulary.

The correspondence is one to one:
- Success becomes Ok.
- Connected and Disconnected become Online and Offline.
- Unspecified becomes None, ContactlessChip becomes Contactless, Chip becomes Insert, and Manual becomes ManualEntry. Swipe stays the same.
- PartiallyApproved becomes Partial.
- On the inquiry side, Authorized, NotAuthorized, Pending and PartiallyAuthorized become Approved, Declined, InProgress and Partial.
- Read, Cancelled and Error become Success, Canceled and Failed.

I could keep the old names alive with local aliases or integer casts. That would hide the mismatch and tie us to numeric values that may have moved, so I'd rather reference the contract's names directly and let the compiler check every use.

Semantics must not drift while I rename. A null Adyen response in the inquiry mapping still means Declined. A Failure with ErrorCondition InProgress still reports the in-progress state, and NotFound still throws an RpcException with StatusCode.NotFound and "Transaction not found.". Any other failure or unknown result falls back to Declined. For a card read, Cancel or Aborted still counts as a customer cancel, not a failure. The error list is still built only when the read result is the failure value, so a cancelled read returns an empty list. Card entry mode matching still ignores case, and an unknown or missing mode maps to the "none" value instead of throwing. A missing additional response also yields None. The comments mention the old names, such as ReadResult.Error and "disconnected", so I update them to match.

The ping path has one subtlety. Reachability is compared with `== true`, so a null flag or empty HostStatus lands on Offline. I keep that. The non-diagnosis branch of the ping builds its own PingResponse further down. It probably needs a look in case it uses a renamed member too, though the compiler will flag it if it does.

This probably isn't the only place in the solution that needs attention. Call sites of SequenceIdHelper appear to need qualification because of a name clash. The encryption helper's optional parameter seems to have been renamed as well. Both belong to the same contract update, and I'll check them so the whole provider builds, but they don't affect this mapping file.

Tests should pin down each mapping as a table:
- Each CardEntryMode string, in mixed case, maps to its InputMethod, and an unknown string maps to None.
- Success, Partial, Failure and unknown map to the approval result.
- Every inquiry branch is covered, including the null response, InProgress, the NotFound exception and the fallback.
- Read results for success, Cancel, Aborted and another error, with error messages present only in the failure case.
- Ping with a reachable flag, a false flag, a null flag and a non-diagnosis payload.